The reflection wrappers for TESTSAMPLE and TESTITEM build the path to the host executable by gluing a backslash onto the startup directory. That fails wherever the separator is not a backslash, which blocks running these classes under the new test project. The host should load on any platform.

Both wrapper constructors, the one loading LisMonitor.Config.TESTSAMPLE and the one loading LisMonitor.Config.TESTITEM, call Assembly.LoadFile on Application.StartupPath + @"\" + LisOperateDBRef.EXENAME + ".exe". The hard-coded backslash only works on Windows. Under a test runner on another OS the path comes out malformed, LoadFile throws, and m_RefObject stays null. The test helper Host builds its temp paths with Path.DirectorySeparatorChar, so the tests probably run where "\" is not the separator. The new LisOperateDBRef already loads the host through Path.Combine, so both constructors here should do the same.

Path.Combine(StartupPath, EXENAME + ".exe") handles the separator and also avoids a doubled one if StartupPath ends with a slash. The rest stays as it is: the type lookups and CreateInstance. Other reflection wrappers may still join paths with a literal backslash and need a look. A test should construct TESTSAMPLE and TESTITEM in the test host and check that the reflected object is created, not null.